The level-end screen gives each of its three stars its own freshly made "StarLit" placeholder sprite. The rest of the game gets sprites by name from a shared cache. The stars should use that same cached sprite, so every lookup of "StarLit" returns one instance.

Right now the star loop calls Build.Sprite("StarLit") once per star. It passes the result through Set into the "heilightedSprite" field. Build.Sprite returns a new Sprite every time, so the three stars hold three different objects. GameAssets.Sprite keeps a dictionary keyed by name, but on a miss it also calls Build.Sprite. Sprite creation is therefore split across two places, and only the GameAssets path caches. I want GameAssets.Sprite to be the single source: it builds the placeholder itself on a miss, and the star loop asks it for "StarLit". I could keep Build.Sprite as a thin wrapper over the cache, but then there would still be two names for one thing.

Once nothing calls Build.Sprite, I'm dropping it from the reflection helper class, which is probably Build. I'm also dropping the Get helper, but first I need to check that nothing else in the project uses either one. The field name "heilightedSprite" is spelled oddly, but Set has to match the real field name or it throws MissingFieldException, so I'm leaving the spelling alone. A test should build the end screen and check that all three Star components reference the very same Sprite instance that GameAssets.Sprite("StarLit") returns.